When the activity window is reused for a different activity, it shows stale state. The boss model from the previous activity stays under the avatar container, so models pile up with each refresh. If the new activity type has no entry in the player's activity property list, the window keeps showing the previous activity's property record. Each time data is set, the window should show only the current activity's model and record. The two activity windows have the same problem.

Today SetData looks up the player's ActivityPropertyList by the activity type and assigns receiveDataActivityProperty only when the key is present. If it is missing, the field keeps whatever the last SetData left in it, and initView reads that old record. initView also instantiates the monster model for the space icon's ID, activates it and parents it to AvatarContainer, but keeps no reference to it. A second SetData therefore adds another model next to the first. I'll set receiveDataActivityProperty to null explicitly in the missing-key branch. Downstream code that reads it probably already handles null, since a window opened fresh for an activity type with no record starts with the field null, but I should check that.

For the model, I'll keep a reference to the instantiated character in a field. At the start of initView I'll destroy any previous instance and clear the field, then assign the new one only if loading succeeds. Clearing every child of AvatarContainer would also work, but it could remove things the prefab places there on purpose, so tracking our own instance is narrower. Destroying the old model before checking monsterId matters, because a new space with an ID of 0 or less must end up with no model, not the old one. UIActivityTwoWndComponent needs the same two fixes. A test should call SetData twice, with different activity types, and confirm that only one model remains and that the property is null when the second type has no record.